The OHLC base series class does not declare the state its members depend on: the low, open and high data, their plotted points, the bar width, the value transformations and a disposal flag. Its class factory also has nowhere to keep its shared instance. OHLC and candlestick series need all of this to build and work.

TRtCustomOHLC has setters such as the bar-width one and probably drawing and disposal code. That code works with low, open and high vectors, their projected point vectors, a bar width and per-channel value transformations, but the class declares none of these fields. The subclasses TRtOHLC and TRtCandleSticks reach the same state. So I'll declare FLowData, FOpenData and FHighData as TRtCustomDoubleVector, and FLowPoint, FOpenPoint and FHighPoint as TRtSingleVector. I'll add FBarWidth as float and mLowValueTransformation, mOpenValueTransformation and mHighValueTransformation as TRtValueTransformation.

These fields are protected internal so both subclasses and other code in the assembly can use them. Disposed_ stays private, since only this class should guard its own dispose. That matches how TRtBubbles and TRtArrows declare their fields.

ClassFactory gets a static field, lo, to hold its singleton. The other factories also expose that field through an Instance property; I'll leave that off here for now. I still need to check where the static field gets assigned, because it stays null until then.

A test should create both subclasses and change the bar width. It should also dispose a series twice to check the disposal flag, and check that the factories hand out non-null instances.